Signing documents in the multiple-signature view leaks windows. Each time the loading indicator is dismissed, and each time the PDF viewer or the signature-details dialog is opened and closed, the form stays alive in memory, so long sessions pile up undisposed windows. Also, when signing fails with one of the known errors (signature already present, or the generic pointer-style HResult), the user gets a friendly message and then the same error again as a raw, logged message. Dismissed windows should be released, and each failure should produce exactly one message.

Right now `CargaHide` calls `Hide()` on `carga`. The doc comment says it hides the dialog without disposing it. The same view builds a new loading dialog on every show, as the sibling views describe, so every show/hide pair leaves a hidden form behind. The modal dialogs leak in the same way. `VisualizarPDF` and `DetallesFirma` are created, shown with `ShowDialog()`, and then dropped. A form shown modally is not disposed when it closes, so its handle and resources stay until the finalizer runs, if it ever does.

For the loading dialog I'll switch to `Close()` and not bolt a `Dispose()` onto the hide. For a form shown modelessly, closing already disposes it, and that is the behaviour the comment should now describe. `carga` probably is shown with `Show()`, but I still need to check `CargaShow` to be sure. One thing to watch: `carga` keeps pointing at the closed form. Another view calls `CargaHide` twice in a row, and this view may do the same on some path. A second `Close()` on an already closed form is probably harmless, but I want to confirm that it doesn't throw before I rely on it. The same change goes into the other views' `CargaHide` so they all behave alike, and their comments change from "hides" to "closes".

The modal dialogs get `using` blocks, and a `using` is a better fit than a manual `Dispose()` call. For `DetallesFirma` the block has to hold both the `ShowDialog()` call and the `DialogResult == DialogResult.OK` check that decides whether `cargarArhivos()` runs. Then the result is read before disposal, and the list still reloads only on OK. `VisualizarPDF` needs no follow-up, so it can take the single-statement form. The surrounding try/catch blocks stay as they are, so an exception thrown while building or showing either dialog still reaches its handler. The `MessageCheckBox` dialog in the master view gets the same treatment.

The duplicate error message comes from the catch around the signing call. It runs three independent `if` checks: `HResult == -2147024809`, `HResult == -2147467261`, and `ex.Message.Equals("#FIRMA_DUPLICADA")`. The final `else` attaches only to the last one. So a match on either HResult check shows its friendly message and then falls into the `else`, which logs the error and shows it again. The existing comment even admits this. Making the chain `if / else if / else if / else` means each exception takes exactly one branch, and only an error none of the checks recognise gets logged and shown raw. A side effect is that an exception matching an HResult check and also carrying the sentinel message now gets only the first branch, where it used to get both. I think that is what we want. The sentinel comparison stays exact and case-sensitive, and I'll reword the comment above the chain to match.

For edge cases, `CargaHide()` still runs at the top of the catch before any message box appears, so the loading dialog is gone before the user sees an error. The `cargarArhivos()` calls in the first and sentinel branches are unchanged.

A test should pin down several things. An exception with HResult -2147024809 gives one message and one reload. One with -2147467261 gives one message and nothing logged. The exact "#FIRMA_DUPLICADA" message gives one message and a reload. An unrelated exception is logged and shown once. On the disposal side, the loading form should be disposed after `CargaHide`, a repeated `CargaHide` should be tolerated, and closing the details dialog with OK should still trigger the reload while the dialog ends up disposed.